The world event wave state is currently described by two overlapping sets of values. The map, battle, and menu code each check a different one of these for "a wave is running", so the event node, its pulse, the started dialogue, and the battle timer disagree about whether an event is live. One coherent set of states is needed: not active, in progress, complete. Every screen should then react to the same running event.

In this menu, four places check `Account.WorldEventWaveState == WorldEventWaveStates.InProgress`. One picks `CurrentWorldEvent` for the node; otherwise the node points at the next event. One adds the `Scaler` pulse. One gates `ShowWorldEventStartedDialogue`, both directly and in the tutorial-completion callback, where `ActiveInstance` must also be non-null. The account property never produces `InProgress`, though. It derives the state by comparing `LastWorldEventCompletion` with `CurrentWorldEventStart`, and the branch shown returns `ReadyToStart` or `Completed`. Meanwhile the map scene manager checks `NextWave` and the battle menu checks `Battle`. With values nobody sets, these menu branches probably never fire. The cause is the leftover legacy enum entries, not the menu logic.

I'm cutting the enum down to `WorldEventNotActive`, `WorldEventInProgress`, and `WorldEventComplete`. I'm doing that rather than choosing one legacy value and mapping the others onto it, because keeping extra states would let the same drift happen again. Here I only switch the four checks to `WorldEventInProgress` and leave the `ActiveInstance` null guard alone. Other files need the same swap: the account getter, `StartWorldEventBattle`, the map scene manager, the battle menu, and the `WorldEventMenu` switch, which loses its cooldown case. Deleted members will break compilation anywhere still using them, which helps find the rest. Still, I should look for serialized or numeric uses of the enum, because the ordinals shift. Tests should check that a completion older than the event start yields in progress, and then that the node targets the current event, pulses, and shows the dialogue.